When AWB packing fails after encoding, for example because the AWB file's folder does not exist, the manager still raises EncodeCompleted, and when the CPK maker ends in an error status no EncodeError is raised at all. Callers should get exactly one error and no completion.

Right now the encoding flow calls MakeCpkFile() when isMakeAwb is set and ignores what it returns. It then raises OnEncodeCompleted regardless. The comment there claims EncodeError is raised inside MakeCpkFile on failure. But the branch that handles CriCpkMaker.Status.Error only sets result to false and breaks, so that failure is silent. A caller listening to both events sees a "completed" for a batch that never produced an AWB.

I'll assign MakeCpkFile's return value to result, which is probably the local already used for the encode steps, and raise OnEncodeCompleted only when result is true. In the Status.Error case I'll raise OnEncodeError with EncodeState.FilWriteError and AwbFilePath, so the failure is reported once, from the place that detects it. I'd rather not add a second generic error in the caller. That would double-report on the paths inside MakeCpkFile that probably already raise their own error, and I still need to check those paths. I also have to confirm that EncodingStatus doesn't end up as Complited on this path.

The test should point AwbFilePath into a missing folder. It should then assert exactly one EncodeError, no EncodeCompleted, and a status other than Complited.